The scene's /Planet/Planet_null/CGF object is only an empty placeholder, so nothing on the planet falls. Bodies that start or end up above the surface just hang in the air, while the original scene has a circular gravity field pulling them down onto the planet. The wanted outcome is that while CGF is active, loose non-kinematic bodies on the planet fall toward its centre and settle on the surface.

Today the scene builder creates CGF through k.P with a path only, so it has no behaviour. Unity's own gravity points down the world Y axis, not toward the planet's centre, so it can't stand in for a radial field. I'll add a small MonoBehaviour and pass its type to k.P for CGF. Each Update, it walks the Rigidbodies under CGF's parent (the planet) and skips any that are kinematic or have useGravity off. For the rest, it moves the transform toward planet.position, clamping the step so a body stops exactly at Params.PLANET_RADIUS times the planet's localScale.x. I move transforms directly rather than adding forces, which likely keeps placed objects from tumbling or jittering against the sphere collider. That radius formula probably only holds if the sphere's scale is uniform, so that needs a check.

Fall speed builds up per body in a dictionary, and the entry is cleared once the body reaches or starts inside the surface. A test should check that a body placed above the surface ends exactly at the surface radius and never passes it, that kinematic bodies stay put, and that a body lifted again starts from zero speed.